A SoundEffect built from a slice of a larger byte array (a nonzero offset) plays from the array's first byte instead of from the slice. Also, each Play adds a weak reference to the effect's list that is never pruned, so the list keeps growing. Both should be fixed.

Right now Initialize sets Data to the caller's buffer and Size to count, and ignores offset. Anything that reads Data from index zero for Size bytes therefore gets the wrong bytes whenever the offset is nonzero. I could store the offset and make every consumer of Data honour it, but those consumers probably all expect Data to start with the sound. So I copy count bytes into a new array, but only when offset is not zero. With a zero offset the caller's array is still kept as is, which avoids a copy in the common case. In that case Data can be longer than Size, so a test should compare Data.Take(Size) for a slice taken from the middle of a small array.

The play path adds a WeakReference for every SoundEffectInstance it creates and never removes the dead ones. Before each Add I drop the references whose target is no longer alive. I need to check that this RemoveAll runs under the same lock as the Add, since OnUpdate and OnDispose also use the list.